Two mission tests end with the same five-line check: after a landing or a failure, the result sign (the "erfolgreich" or "fehlgeschlagen" image) must be almost fully faded in, and the scene must switch to Hangar about two seconds later. The copies can drift apart and make the tests harder to read. The shared timing expectation should be stated once and named for what it checks.

Today J29 and the failure test each run the engine for 1.9 s and assert that the sign's alpha is above 0.9 and that the active scene name is still empty. They then run another 0.2 s and assert that the scene is "Hangar". Only the image differs. I'll move this sequence into one private helper in MissionTests that takes the Image and run it at the end of both tests. I'll add a short comment saying the sign fades in and the Hangar loads 2 s after the result. A plain helper method fits the existing test style better than a parameterised theory. The setup before the check differs a lot between the two tests (landing on the Grafzeppelin versus the failure path with the GlobalVar checks), so only the tail is worth sharing.

The numbers have to stay exactly as they are. The 1.9 s and 0.2 s steps bracket the 2 s load from both sides, the 0.9 alpha threshold stays, and the empty-name check before the switch stays too. The earlier assertions in each test, such as globalLandung, globalMenu, globalNextLevel and globalPunkte, stay where they are, inline. In CombatTests I'm also folding the Count helpers into one expression over Engine's private "objects" list that still counts inactive objects. Both test classes should behave exactly as before.